The Home-screen fragments look up their NavController with a mix of container ids that no longer match the activity layout. The top-picks fragment is one of them, so its navigation can fail. Every fragment should resolve the same single navigation host. The top-picks fragment's HomeViewModel alias also needs to point at the right type.

TopPicksHomeFragment calls Navigation.FindNavController(Activity, Resource.Id.nav_host) in OnViewCreated. The other home widgets, the player screen and the favorites screen use a mix of ids, several of them shared: fragment_container, home_nav_fragment, suggestions_nav_host_fragment, main_nav_container and nav_host_fragment_activity_main. They all appear to mean the same activity-level host, and they are all being pointed at nav_host_fragment. If I leave this one on nav_host, it probably either fails to compile once the stale id is gone or fails to find a NavController at runtime. I'll switch it to nav_host_fragment rather than add a fallback lookup, so there is one source of truth. The null check on Activity stays as it is.

The HomeViewModel alias currently names the Models namespace. I'm retargeting it to VelriDor.Android.Classes.UI.Home.HomeViewModel, which I assume is where that type lives. I still need to check that the type really is there. The using for Models stays in place for the other model types. The activity layout should declare nav_host_fragment, and a test should confirm this fragment can navigate from the top-picks list.